The media row class in App.Media exposes its columns through opaque property names like Text89, Text02, Text92, Number07, Number14 and Optional93. Callers that build track URLs, titles, artists, sizes, modified times and track numbers have to guess what each one means, and mistakes come easily. These properties should have names that say what they hold, and existing behavior must not change.

Right now the row type hands out fields under names that say nothing. Text89 is what the track accessor returns as the title, Text02 as the artist, and Text92 is the relative name combined under a root and a fixed "Media" folder to build the URL. Number07 is passed through GetSize unchanged, Number14 is added as seconds to a 2001-01-01 epoch for the modified time, and Optional93 is cast to int as the track number, or 0 when null. The consuming code even mislabels Number07 as "duration", which shows how easy it is to misread these names. I'll rename only the internal properties to Title, Artist, MediaPath, Size, ModifiedTime and TrackNumber. The backing fields and reader ordinals stay as they are, so how rows are read from the data reader does not change.

Every caller needs to follow. That covers the track accessor, the comment in the reader about null versus "" for Title and MediaPath, and the stray "duration" local in GetSize, which I'll drop. Other files probably use these properties as well, so I'll search the project before building. Since the change is purely a rename, tests should pin down the existing results: the URL combination, 0 for a null TrackNumber, the epoch offset for ModifiedTime, and null or "" handling for Title.